The ingredient price test checks that a component's new final price reaches the component and the recipe totals, but nothing checks the price history. Each price a component takes should be archived with its previous and new final price, so that the history stays trustworthy.

Today the test sets a component's price, then changes it. It asserts that `PrixFinal` becomes 0.024 and that the tart's `FitPrixTotalIngredients` becomes 4.8 (200 g × 0.024). It says nothing about the `ArchiveComposants` table. A change could therefore leave no history row, or record the wrong old price, and the test would still pass. I want the test to pin down the whole history for this component. The first price should appear as a row going from zero to 0.0185. The change should then add exactly one row going from 0.0185 to 0.024.

I read the archive straight from the database with the `Sql` helper. I filter on `ARCHCO_IdComposant` and join the rows into one string with `string_agg`, ordered by `ARCHCO_Id`. A single equality then checks the row count, the order, and the old→new pairs together. I query SQL directly because no service probably exposes the archive rows. The expected text depends on how the columns render their decimals, which is why it reads 0.000000. If the column scale differs, the string needs to be adjusted to match.